Looking up a link's number by its name in the links info table never finds the link, because the lookup filters on the wrong column. Also, clearing the node output tables between runs leaves the non-storage output table's old rows behind. Both should work correctly so that output isn't wrong or stale.

The link-number lookup calls Select on the LinksInfo table with a filter on "Name". The LinksInfo rows carry the link's name, number, and from/to node numbers, and the number is read back from "LNumber". So the name column is most likely "LName", and filtering on "Name" either throws because the column doesn't exist or matches nothing. I'll change the filter to "LName" and keep the doubling of single quotes so names containing apostrophes stay one literal. The check that exactly one row is found stays as it is. Duplicate link names still fail that check, as they do now.

The clearing routine empties RES_STOROutput and DEMOutput, and probably RESOutput, but not NON_STOROutput. NON_STOROutput is one of the node output tables, so its rows would pile up across runs. I'll clear it next to the others. A test should look up a link named with an apostrophe and get its number, and should confirm that NON_STOROutput is empty after clearing.